The form is named Poster, yet its load event handler still carries the default designer name Form1_Load. That misleads anyone reading or searching the code. The handler should be named after the form it belongs to, and its behavior should not change.

The form's designer code sets Name = "Poster" and Text = "Poster", but its Load event is wired to a handler called Form1_Load. That name is probably a leftover from the form's default name. The handler itself selects the first entry in each list, and setting cmbUserAgent fires SelectedIndexChanged, which rewrites txtUserAgent. None of that logic needs to change. Only the identifier is misleading.

I'll rename the method to Poster_Load. That follows the Control_Event convention the designer uses, so it fits with the other handlers. The subscription in InitializeComponent, `this.Load += new System.EventHandler(...)`, has to change in the same step, or the build breaks. I still need to search the project for any other reference to Form1_Load, since a second wiring would leave a dangling name. There is nothing new to test. A quick check that the form still selects the first list entries and fills txtUserAgent on load confirms the event stays connected.